Nothing in the test suite checks that XMP support reads both memory profiles out of the DIMMs' SPD data. If the reader skipped a profile, or decoded frequency, CAS latency or voltage wrongly, nothing would catch it. I want a test that goes through the public ManualTune entry point and confirms that both profile A and profile B come back with the values the SPD bytes encode. A regression in the XMP parsing would then fail visibly and not ship.

Today the tests in this file cover things like MSR writes, but nothing covers XMP. The XmpSupport reader in ServerUtilities.XMP is meant to be run in two steps: ReadXmpData collects the data, and JoinReadXmpData attaches the result to an IManualTune. I want to drive that same path. I'll build an IManualTune from PerfTuneFactory.CreatePerfTune(), then read and join. After that I'll check manualTune.XmpSupport instead of poking at the reader's internals. XmpSupportStatus is probably a flags value, so I'll mask it with XmpStatus.Success and not compare it to Success directly. Other bits may legitimately be set alongside it.

For profile A, the test should fix frequency at 1600 MHz, minimum CAS at 8 and VDD at 1.65 V. For profile B, it should fix 1333 MHz and CAS 7. Checking two distinct profiles is what catches a reader that returns A twice or decodes only the first block. CAS latency may be stored as a float or some other IComparable, so I'll convert it to an integer before comparing. These expected numbers depend on the SPD bytes the test environment supplies, and that setup still needs a look. Alongside this, profiles and value/type pairs are getting value-based equality: IValueTypePair now extends IEquatable<IValueTypePair>, and the profile class gains an Equals override. Its GetHashCode stays reference-based. Because of that mismatch, this test compares individual setting values rather than relying on profile equality in hashed collections.